The model CRUD classes each talk to the database through a different set of `Utils` helpers. In the AuditType code, for example, reads go through `GetSqlDataReaderWithExceptionAsync` and deletes through `DeleteAsyncSp`, while sibling classes use `GetReader`, `Message`, `ReadAsync`, `DeleteAsync` and others for the same jobs. This makes the data layer hard to follow and easy to get wrong. The AuditType CRUD methods should use the project's single shared read and delete entry points, like the other model classes. Their queries, results and delete behaviour must stay the same.

The AuditType part of `CRUD` has a master fetch and two `AuditType(EntryID)` lookups, one taking an int and one taking a string. It also has two `AssetType` paged queries. All five build a SQL string, pass it to `Utils.GetSqlDataReaderWithExceptionAsync`, and hand the resulting `SqlDataReader` to the matching `DTO` mapper. The delete path builds a pipe-delimited parameter string from `LogParameters` and calls `Utils.DeleteAsyncSp` with the table name `dbo.[AuditType]`. Nothing is wrong with the SQL itself. The problem is that this file calls its helpers by names that no other model file uses.

The same reader-then-DTO pattern appears across the project under many names. The ReversalRequestAttachment code uses `GetReader`, TaxNoticeAttachmentType uses `Message`, and JobTransportFare uses `ReadAsync`. Deletes and updates are just as scattered. The project is converging on one reader helper, `Utils.V`, and one delete helper, `Utils.M`, with `K` for updates and `I` for inserts. I want AuditType on the same calls so every model reads alike. I don't plan to add another wrapper or keep per-file aliases, because that would keep exactly the spread of names I'm trying to remove.

The change here is a call-site swap only. The SQL text stays character for character the same: the `ALL("", 1, 25)` master query, the `TOP 1 ... Isnull([IsDeleted],0)<>1` lookups, and the `AssetType.ALL(...)` concatenations with `WhereClause` or `AuditTypeID`/`PreAudit`. The same goes for the `DTO.AuditType` / `DTO.AssetType` mapping and the argument shape passed to delete. The string-key length guard stays where it is. I'm not touching `GetOriginal` or `AuditTypeUpdate` in this step beyond what the renamed helpers require.

The risk is in behaviour, not naming. The old reader's name says it surfaces exceptions, so I need to check that `V` also lets SQL errors propagate rather than swallowing them and returning an empty reader. Callers of these methods probably rely on a failure being thrown. The delete side needs a closer look. The old call was `DeleteAsyncSp`, which probably goes through a stored procedure, while JobTransportFare previously used a plain `DeleteAsync` and also lands on `M`. I need to confirm that `M` accepts the `dbo.[AuditType]` table name and the `|`-separated `[Audit.EntryID]=...` parameter list in the form AuditType already produces. I also need to confirm it returns the same kind of value the method currently returns. If `M` parses parameters differently for the stored-procedure case, this is where it would break.

Beyond this file, the other model classes need the same treatment, and some of that is happening alongside this work. Once nothing calls the old helper names, I can consider removing them from `Utils`, but only after a project-wide search confirms no remaining callers. Any file that only imported a namespace for an old helper can drop that `using`, as the TaxNoticeAttachmentType code does.

Tests should pin down the following:
- Each AuditType and AssetType overload returns the same rows as before for a known EntryID, a string key and a paged search.
- A soft-deleted row is still excluded.
- A bad query still raises an exception instead of returning an empty list.
- The delete of a known AuditType still marks it as before and returns the same result value.
- A string key longer than 150 characters still throws before any database call.